After a snapshot (freeze-frame) is saved, the user gets almost no visible confirmation in the window and has no quick way to find the file. The app should show a small notice that slides in and says a snapshot was saved, with the image size and the full path. It should close by itself after a few seconds or on a close click, and it should offer to open the folder with the file selected. A newer snapshot should replace the old notice rather than stack on top of it.

The window's partial class has no way today to tell the user where a saved snapshot landed. I plan a show method that takes the path, width and height. It fills a title that reads "Стоп-кадр сохранён" with the dimensions, plus a path line, and makes the toast element visible. A short eased animation slides its translate offset up by 24 pixels. I remember the path in a field so the folder button can use it later. For auto-close I create one DispatcherTimer lazily, with a six-second interval and a Tick handler that hides the toast. On every show I stop the timer and start it again. That gives the "newer snapshot restarts the countdown" behaviour without piling up timers or handlers. Creating a new timer on each call would leak handlers and could close the toast early.

Hiding stops the timer and collapses the toast. Both the close button and the folder button go through the same hide path. The folder button runs explorer.exe with "/select," and the quoted path. Any exception is put into the view model's FooterStatus instead of being allowed to crash the UI. If no path has been remembered, it just returns. The XAML still needs the toast elements, the offset transform and the click wiring, plus the two fields declared. The snapshot code must also call the show method, which probably means checking where snapshots are saved. A test should pin down that a second show keeps the toast open for a full fresh interval and that the close button hides it at once.